The camera, test-signal and lock dialogs get their device answers passed on as raw bytes, but the app's stored device state never picks them up. The read camera settings are not kept, and neither is a saved or resumed work mode. A lock or unlock answer never reaches the lock dialog. The device view should reflect these answers so the dialogs show what the device actually applied.

The answer dispatch in this receive handler switches on the frame's command. For known commands it updates rel.DevMess and then always calls rel.OnAnswer with the command and data. The new dialog commands have no case yet, so only OnAnswer sees them. These commands answer with the Return_ErrCode result in the first data byte and put their payload after it. Because of that, I only apply the payload when Data[0] is SUCCESS. On success, CmdGetCamPrefix is turned into a CamSet through Trans. CmdSendSaveInfo and CmdChangeMode both answer with the work mode in Data[1], so they can share one case that sets ModeBase.Mode.

The two lock commands are handled differently. A refusal such as CMD_ERR is itself the information the dialog needs, so I pass the result through unconditionally. I call DspEventInterface.OnLockAnswer with the Cmd_Type name, which probably has to exist or be added there. OnAnswer still runs for all of these commands afterwards. Tests should check that a failed read leaves CamSet untouched and that a mode answer updates the stored mode.